The controls and event handlers in the delegate permissions dialog have names that do not match what they do. The method called ApplyCalendarPermissions actually handles the Inbox row. The Contacts handler toggles a button called authorButton. The Journal row reads from a box called inboxAccessCombo. This makes the form very hard to maintain, because every change starts with working out which control really belongs to which folder. I want every control, handler and related field named after the folder row or option it serves. The dialog should behave exactly as it does today.

Right now the four folder-level handlers in this partial of DelegatePermissionsForm are named after the wrong folders. ApplyCalendarPermissions reads calendarFolderBox, toggles calendarAccessButton and writes InboxFolderPermissionLevel. ApplyInboxPermissions reads contactsAccessCombo, toggles authorButton and writes ContactsFolderPermissionLevel. ApplyContactsPermissions reads contactsFolderBox and writes Notes. ApplyTasksPermissions reads inboxAccessCombo and writes Journal. Each handler does the same thing. It maps the combo's text against Resources.None, Reviewer, Author, Editor, Custom and Contributor, enables the row's custom button only for Custom, enables saveButton, and enables confirmCheckBox when isAboveToday returns true. The code is correct, but no name can be trusted, and the doc comments repeat the misleading names.

The cause is plain naming drift: identifiers like delegateCheckBox2, folderGroupBox2, reviewerButton and ownerButton say nothing about their role. I could fix just the doc comments to say which row each handler serves, and that is the cheapest option. But the code would still read calendarFolderBox while writing the Inbox level, and that mismatch is exactly what trips people up. So I am renaming by role. Each row gets a <folder>LevelCombo, a <folder>CustomButton, a <folder>FolderLabel and a <folder>FolderPicture. Handlers become On<Folder>LevelChanged. delegateCheckBox2 becomes meetingCopiesCheckBox, and its handler becomes OnMeetingCopiesChanged. confirmCheckBox becomes summaryCheckBox. In the same way, initialized becomes initialMeetingCopies, because the Editor branch copies it into the checkbox. readOnlyMode becomes addingDelegates, and the load handler becomes OnDialogLoad. The field passed to isAboveToday gets renamed to delegateName to match its declaration. What it holds and how isAboveToday treats it still needs a look, but that is outside this pass.

Behavior must stay identical, so I keep every branch body exactly as it is. That includes the Contributor branches, which currently store DelegateFolderPermissionLevel.None. The indeterminate guard in the meeting-copies handler also stays. That handler unconditionally enables both the summary box and save. Whether the Contributor mapping is right is a separate question that deserves its own change. Folding it into a rename would hide it.

The main risk is in the other partial files. The designer code creates each control and wires handlers to events, presumably SelectedIndexChanged and CheckedChanged, by method name. Every subscription has to point at the new names, or the build breaks. Worse, a handler could end up attached to the wrong combo. The tooltip setup in the load handler has to cover all six custom buttons under their new names. OnCalendarLevelChanged also has to use meetingCopiesCheckBox and calendarCustomButton. If the form keeps localized layout in a resource file keyed by control name, those keys probably need renaming too, or positions and text will silently fall back. That needs checking. I also need to search the project for any reflection or string lookups on the old names.

Because the old names cross-reference each other (inboxAccessCombo moves to journal, contactsAccessCombo to contacts), I need to be careful about doing a textual find-and-replace in sequence. One replacement could collide with another. I will rename with the IDE's symbol refactoring, one symbol at a time, and then check each row by reading which permission property it writes.

A test should cover each folder row. Setting the combo's text to Custom enables only that row's custom button and sets the matching permission property to Custom. Any other recognized level disables the button. Contributor still stores None. Save becomes enabled after any selection, including text that matches no branch, which leaves the stored level unchanged. For the meeting-copies box, an indeterminate state must leave ReceiveCopiesOfMeetingMessages unchanged, and checked or unchecked must store the matching value. On load, save and the summary box should start disabled.